When a tutorial's last step ends, its talk bubble closes at once, unless the step is a free one. A lesson whose last step has no region, like the girl-shop lesson ending on the card window, should leave its final talk ("抽一位新的魔女吧") up until the player taps. As it is, the player never gets to read that closing hint.

Right now, when the last step finishes, Lesson clears mCurStep, destroys mLessonCont, and calls TalkMgr.inst.CloseTalk() unless the last entry in mSteps has mIsFree set. After that it tells LessonMgr.EndLesson. So every non-free last step loses its talk as the lesson ends. The girl shop's last step lands on the card window with the hint "抽一位新的魔女吧", and that talk vanishes before the player has read it.

I'll take the CloseTalk call out of the end path, so a finished lesson never closes the talk itself. The talk then stays up until the player taps, probably dismissed by the talk's own handling. I'll update the summary comment to say this.

A narrower option is to keep the call and add a no-region test beside mIsFree. But the lesson can't tell whether its talk still matters once it hands off to LessonMgr.EndLesson, which may start the next lesson. I'm assuming a new lesson's talk replaces the old one, and that still needs a look.

The DormLessonTests girl-shop test should pin down three things. The label is still on screen after the lesson ends. It disappears after a tap at (0,-200). The free draw label "免费" shows at (420,-262).